In the border and gridline assembly code, the helpers that build gridline segments, resolve the merged style for a set of ranges, and collect horizontal and vertical cell border lines are called through cryptic two-letter names: cw, ct, cv and cz. A reader cannot tell what each call produces without opening it. These helpers should have descriptive names so the rendering flow reads clearly. Rendering behaviour must stay exactly the same.

In this method the horizontal and vertical border collections are filled in two stages. First, cw builds the gridlines over a grid one column wider for horizontal lines and one row taller for vertical lines, so the closing edges are included. The bool argument, false or true, picks the orientation. Later, under flag2, cv and cz add the actual cell border lines over the exact range. In between, ct turns a list into the CellFormatList<CellFormat4> stored in mergedFormats. The names hide all of this, and the nearby comments have to explain what the calls do.

I'll rename cw to GetGridLines, ct to ResolveRangesStyle, cv to GetHorizontalBorderLines and cz to GetVerticalBorderLines. That matches what each one returns at these call sites. The horizontal/vertical pair keeps one method per orientation, the way the code is already split, instead of folding them into a flag like GetGridLines uses. Arguments, the order of calls and the surrounding conditions stay as they are, including the gridline-removal check on d, e and fills.c, so output cannot change. The method declarations are renamed to match, and any other callers need to be found and updated so everything still compiles. Since only names change, existing rendering or border tests are the check. A quick test that renders a bordered, filled range and compares the border tables before and after would catch any accidental change in argument order.